The save/load screen's day labels read poorly. The label for a morning save shows only the day, which says little once a playthrough spans more than one month. The label should show day and month, and the secondary date line should use a compact short form of the date.

Today MorningSave builds two strings for each of the Latest and Earliest mornings. Label calls LocalizedGameDate.Day with only m.day. Date calls LocalizedGameDate.Date with day and month. Both return string.Empty when the morning is null. The label carries no month, so two saves on the same day number in different months look identical. The fix is to move each helper up one level of detail: Label takes the full localized Date(day, month), and Date takes LocalizedGameDate.ShortDate(day, month). I leave the public properties CurrentDayLabel, EarliestDayLabel, CurrentDayDate and EarliestDayDate as they are, so whatever binds to them needs no change.

I still need to check that LocalizedGameDate.ShortDate exists, or add it, and that it is localized. The null guard must keep returning string.Empty for both helpers. A test should pin that a morning with a given day and month yields the full date as its label and the short form as its date, and that an absent morning yields empty strings.